The typed dataset that carries transhipment orders has only the key and the relation columns: the tranship table holds TranshipRowID and the detail table holds FatherRowID. BTrafficContractVehicleManage writes many fields into each tranship row, such as dispatching code, addresses, remarks, carrier, vehicle, driver, arrival time and carry info. Those writes fail because the columns are missing. The dataset should define every column that code fills, so that tranship headers and their details can be built and linked.

Right now the constructor adds the V_traffic_TranshipDetails table and a relation from tranship.TranshipRowID to details.FatherRowID, with constraints off. Nothing else is declared. TranshipRowID gets no value either, so new tranship rows all have a null key, and detail rows cannot point to their own header through FatherRowID. I'll make TranshipRowID AutoIncrement so each new header gets a distinct key in the client dataset, and the details can take it. Then I'll declare the columns the business layer assigns row by row: RowID as int, ArrivedTime as DateTime, and the rest as strings. This covers the dispatching code, operation type, addresses, remarks, place names, harbor and internal codes, the two legs of carrier, car number, model, driver and phone, and CarryInfo.

I'm using a loop over names rather than one Add call per column, because they all share one type. The names must match exactly what BTrafficContractVehicleManage assigns. I still need to check that code for any fields I've missed and for types, since ArrivedTime and RowID are not strings. A test should build a tranship row and some details through that path and check three things: the headers get distinct TranshipRowID values, the details carry the matching FatherRowID, and every assigned column accepts its value.